When a package is built from a source folder, the generators for state machine, database and languages module content look for their files one sub-folder below the folder they are given. As a result they do not find the files that sit directly in that folder, such as the numbered StateMachine XML files, and the module content comes out incomplete. These generators should look for files in the given source folder itself.

Right now the state machine content generator builds sourceSettingsDir and sourceExecDir by trimming the trailing backslash from pSourceFull and then appending PathManager.Settings or PathManager.App. GenerateDatabaseModuleContent and GenerateLanguagesModuleContent do the same for the settings directory. The path they get is probably already the directory that holds the files, so adding the sub-folder points one level too deep. The file lookups, including the stateMachineFileList enumeration, then search a folder that usually does not exist. The simplest fix is to stop adding a suffix at all and use the trimmed pSourceFull as the directory. I still trim the trailing backslash so that later concatenations with a leading backslash do not produce a double separator. Both the settings and exec variables then point to the same folder. That is fine as long as callers resolve the right root before calling. I still need to check the callers, and any other generators in this class that append PathManager.Settings or PathManager.App, so they all follow the same convention.

For the test, the fixture writes its XML files straight into the settings folder. I add a second state machine file, StateMachine01.xml, next to StateMachine.xml. The test should confirm that both are found and listed in the generated module content, which proves that the enumeration runs against the given folder and picks up more than one file.